The product ranking lists rendered by the {#PelneLor_topCommandPro ...#} template tag come out upside down. When a channel template asks for a top list by clicks ("hit"), by sales ("saleNum") or by listing time ("upTime"), or gives no order at all (the default recommended list), the least-clicked, least-sold or oldest products appear first. A "top" list should lead with the most popular or newest items, so these orderings need to be descending. Ordering by price should stay as it is.

The template action for the top-product tag builds its ORDER BY by appending a bare column name to sqlstr for each order keyword. For "hit" and the default branch that is Pro_onClicks, for "saleNum" it is Pro_SaleNum, and for "upTime" it is Pro_AutoUp. With no direction given, SQL Server sorts ascending, so a "top by clicks" list begins with the product that has the fewest clicks. I want to add " desc" to those four branches. The price branch stays ascending with Pro_Shopprice, because cheapest first is a sensible reading of a price list. The branch just after it, which I won't change, still needs a look to confirm its intended direction.

I am fixing the direction in the SQL itself rather than reversing the DataSet afterward. The tag's arguments appear to include a row count, so any cap on rows would probably be applied to the ascending order first, and reversing later would return the wrong products. Ties in clicks still come back in an unspecified order, so the test has to use distinct values.

The existing channel-template test is the right place to pin this down. Before posting the template, I create two audited, non-auto products whose names start with folder + "hit" and carry Pro_onClicks of 1 and 2. Their Pro_State is "0|1|0|0|0|1|", which sets the flags the recommended list appears to filter on. I extend the template content with {#PelneLor_topCommandPro*1000,50,,hit#}, then assert that folder+"hit2" appears before folder+"hit1" in the rendered page. Because the folder prefix is unique, other products can't cause a false match.